The service that looks up a municipality's agreement ("convênio") by environment and municipality code fills `cStat` with bare numbers such as -5 and -9999. It also tests the environment against literal 1 and 2. The same habit runs through the other service and utility classes. Readers have to guess what each code and environment value means, and the values can drift apart between classes. The library should use its shared, named return codes and environment values here, and the codes callers receive should stay as they are.

Today `ValidarBuscarConsultaConvenio` returns true when something is wrong, and the caller then sets `cStat = -5` and returns false. The URL choice compares `tpAmb` with 1 for production and 2 for restricted production (homologação). The validator repeats those same literals. The outer catch sets `cStat = -9999`. None of these numbers say what they mean. The sibling services (NFSe lookup by key, ADN NSU distribution, DANFSe generation) and the certificate and XML utilities are being moved to the shared definitions in `NFBLibrary.Util.CodigosErrosSucesso` in the same pass, so this file should match them.

I'll add a `using static` for that class. Then I can write `CodigoRetAPI.ParamInvalido` and `CodigoRetAPI.ErroExceptions` for the codes, and `(int)TPAmb.Producao` and `(int)TPAmb.Homologacao` for the environment checks. I'm not changing the method signatures to take an enum for `tpAmb`, because callers pass an int and that would break them. This should not change behaviour, so I need to confirm that ParamInvalido equals -5, ErroExceptions equals -9999, and the TPAmb members are 1 and 2. The CodigoRetAPI members are assigned to the int `cStat` without a cast, unlike the `(int)CodigoErrosSucesso` uses in the sibling files, so they are probably integer constants rather than enum members; I should check that too. A test should call the method with an invalid `tpAmb`, such as 3, and expect -5 along with the existing error message. It should also check that environment 1 and environment 2 still select their own URLs.